The pause test covers enemy movement and the battle countdown, but nothing checks that a hero's skill cast progress bar freezes while the battle is paused and moves on again after resume. That gap lets a bar keep filling during pause unnoticed.

Job5_PauseStopsUnitsCountdownAndBarsUntilResume runs a few frames, pauses the app, and asserts that the enemy's position and CountdownManager's RemainTime stay put for a second. After resume it asserts that both advance. The name promises bars too, yet no bar is checked. To cover that, I need a hero actually casting. So I put Enemies[1] one unit to the right of Heroes[0] via SteeringComp.SetPosition, which probably gives the skill a target in range. I call ChangeCdByPercent(1) on the active skill so it is likely ready, then TriggerActiveSkill before the frames run.

After the pause I read the UISlider on hero.SkillProgressBar and record its value. The test asserts the value is unchanged after one paused second and strictly larger half a second after resume. One risk is a cast that finishes within the five frames or within the 0.5 seconds after resume, which would break the "greater than" check. That needs a look at the skill's cast time. I use Enemies[1] and not the tracked enemy so the position assertions stay valid.